Several play-through tests cover overlapping ground and miss behaviour that matters. Nothing checks that a new app version restarts the rating prompt: the launch counter should start over and any pending retry time should be cleared. The no-Facebook popup's "go to page" button is never shown to close the popup. Back is only tested on a simple bar popup, not on the face-to-face popup. The rating tests split their steps oddly between the twentieth-launch case and the third-day case. The tests should be reorganized so each one covers a distinct user path and these gaps are closed.

Today the test class has a separate case, BackClosesTheOpenPopupAndStaysOnTheScreen. It opens the energy bar popup from TopBar/bar, presses back, and checks that the popup is gone, the Dashboard scene remains and EngineHost.QuitCalled stays false. The NFC test opens the face-to-face popup directly through Manager.Instance.popup.ShowPopupNFCFindOpponents, since nothing subscribes the button. It then confirms the not-supported message and closes the popup by clicking its background. Back is tested on one popup, and the NFC popup's close path is tested in a way a player on a device would rarely use. I want to fold the back check into the NFC test and drop the standalone one. Pressing back on the NFC popup should remove NFCFindOpponentsPopup and leave the Dashboard scene in place. That covers back-closes-popup on a more involved popup. The QuitCalled assertion goes with the dropped test, so that check is probably worth keeping in mind for elsewhere.

The Facebook test checks that the noFacebook popup appears, and it reaches that popup through free crystals and the friend list. It then clicks buttonGoTo and checks the Facebook page URL. Afterwards it reopens the popup through btnMessage and facebookButton and expects buttonOK. Two routes to the same popup add little. I'd rather reach the popup once through the message screen. Then I'd assert that clicking buttonGoTo both opens the page URL and dismisses the popup, because the test never checked the dismissal. The name changes too. The logging block in the middle stays as it is, and the new name should say that events are dropped, not shares.

The rating tests are the larger rework. The twentieth-launch test counts launches across restarts through a temporary prefs file. It then clicks ratingYes and checks rating-reviewed and the market URL. The third-day test does the ratingNo, reviewYes feedback mail, reviewNo and thirty-hour wait sequence all in one run. I want the launch-count test to end on the "no" branch instead. It should check that popupReview becomes active, that reviewYes opens the support mailto with the customer feedback subject, and that rating-next-retry-timestamp is more than 29 hours ahead. The third-day test then only needs ratingNo followed by reviewNo. It should confirm the popup closes and that the next launch shows nothing. The "yes" path to the store is no longer exercised by either test. I need to decide whether it still needs coverage somewhere else.

The missing behaviour goes at the end of the third-day test: a version change. After the quiet launch, I set the "version" pref to 4.0.0, save, and launch again. rating-counter-launch should then be 1 and rating-next-retry-timestamp should be empty. That pins down two things. The counter restarts and counts the current launch as the first. The pending retry is cleared instead of carrying over to the new version. I still need to look at how the launch code compares the stored version, so I can be sure that 4.0.0 really reads as different from the running build.

Edge cases: the mailto check uses a prefix match, so the body can change without breaking it. The timestamp check compares against DateTime.Now at assertion time, so 29 hours leaves slack under the thirty-hour wait. The temporary prefs file must still be deleted at the end of both rating tests.

Alongside this, the tutorial-skip test in the sibling file changes in the same spirit. Skipping should land on SignupBloodlines and set firstTutorialPvpCompleted. A returning player with XP on a new install should skip straight to the Dashboard. The tests here should stay consistent with that flow when they call ToDashboard.